When fonts are scaled on a form, child controls that simply inherit their parent's font end up scaled twice and come out too large. The comparison also checks a control's name instead of its font name. Each control's font should be scaled exactly once.

Right now the outer method scales the top control's font and then calls ScaleControlFontProc with basesize and basefontname. The recursion keeps passing those same original values to every level. Once the parent has been scaled, a child that inherits its font already reports the new size. That differs from the original basesize, so the child gets scaled again. On top of that, the check compares c.Name against a font name. That is almost always unequal, so it triggers scaling regardless.

I'll compare each child against its parent's current font, meaning control.Font.Size and control.Font.Name after scaling. When recursing, I'll pass c.Font.Size and c.Font.Name. I'll also compare c.Font.Name instead of c.Name. A test should build a parent with an inheriting child and a child with an explicit different font, then check that each one is scaled once. I should also probably confirm that a child whose explicit font happens to match the parent's scaled size and name is not skipped unintentionally.